The worksheet view has three bugs. The property lookup cache is shared across all view item types, so a property name resolved for one type can return the wrong PropertyInfo, or a cached null, for another type. The value comparison falls back to reference equality, so equal boxed values count as different. Expanding nested children inserts siblings in the wrong positions. All three should behave correctly.

GetPropertyInfo caches results in the static _dictProperties keyed only by name, but the lookup itself is ViewItemType.GetProperty(name). Once one item type caches "Foo", every other type gets that PropertyInfo back, or null if the first type lacked it. I key the cache by ViewItemType.AssemblyQualifiedName plus the name rather than making the cache per instance, so reflection results are still shared across items of the same type. The comparison helper special-cases bool, then returns lhs == rhs on objects, which compares references for boxed values. Object.Equals handles nulls and value equality.

In the loop that inserts children, index advances by one per child. But AddChildrenToView recursively inserts expanded grandchildren right after the child, and the next sibling then lands in front of those descendants. I record Children.Count before the recursion and advance index by the growth. A test should expand a parent whose first child is also expanded and check the flattened order. It should also check that two types sharing a property name resolve independently, and that two equal boxed ints compare equal.